On machines whose regional settings use a comma as the decimal separator, the chart's index value and Y reference values are written into global variables and chart attributes as text like "1,5" instead of "1.5". Whatever reads those strings back then misreads or rejects them. Numbers written as text for the chart should come out the same whatever the user's locale.

When the default plot sets its calculation index value, it writes varINDEX_VALUE and varREL_VAL through _state.SetGlobalVariable using a plain value.ToString(). The Y reference routine does the same with refValue.ToString(): once for ObjectAttributes.ChangeUserAttribute on the "Y<axis>Reference" name, and again when it builds the "name=value" entries passed to SetAttributes. A parameterless ToString formats with the current thread culture. So on a German or French system the decimal separator becomes a comma, and a comma inside a "Y...Reference=1,5" entry is especially likely to break whatever parses it later. The fix is to format with CultureInfo.InvariantCulture at each of these points. The file probably needs a using for System.Globalization if it lacks one.

I would rather not change the thread culture globally. That would reach into UI formatting that should stay localized. I also don't want a helper that hides the intent, so explicit invariant formatting at each write is the narrowest choice. The threshold code elsewhere that writes thresholdMax as a style attribute needs the same treatment, and I plan to fix it together with this. NaN and infinities can format differently under the invariant culture. A test should run under a culture such as de-DE and assert that the global variables and the attribute strings hold a dot-separated value, for example "1.5".